The phone client misbehaves around disconnects and bursts of lists from the brain. When the brain goes away, the user gets no clear sign and the button still reads "Disconnect". When two lists arrive while the page is busy, the queue count can report the wrong list, because both end up showing whatever list came last rather than each list as it was sent. A user-initiated disconnect must not later pop up "Connection failed". The phone should report a lost connection once, offer "Connect" again, and count each list exactly as sent.

Today the socket client collects image names into _img. On END it hands that same instance to a handler that runs later on the UI thread, so a following NEW clears it before the page reads it. On the page, the header text is built inside Dispatcher.BeginInvoke from _list, so the count is read whenever the dispatcher gets to it, not when the list arrived. A failed send throws a SocketException instead of being reported. After a send, the client goes back to receiving on _event without first resetting its buffer. On a "Connection failed" status, the page clears _connected but leaves the button text unchanged.

I want the copy of _img made on the socket thread at END, and the count taken before the BeginInvoke rather than inside it. A failed send should close the client and raise the same CONN error status as a failed connect. The error path should set btnGetQuote back to "Connect". Completions that land after Close has disposed the socket should be caught as ObjectDisposedException and ignored. Closing any earlier client before creating a new one keeps a stale connect from reporting later. I prefer copying and counting early to locking: it keeps the UI thread free of the socket thread's list entirely.

The tests should pin all of this down. Connecting, then disposing the brain, must show "Connection failed" and then the Connect label. For the burst, I block the dispatcher with a ManualResetEventSlim, send a two-item list and a one-item list, release it, and expect "queue (2)" and then "queue (1)". For the tap-to-disconnect case, I perform one more UI action so any queued message would surface, then assert that "Connection failed" never appeared in phone.Seen.